The release-flag enum FlagaUwonieniaPrzydzialu carries about twenty alias names for its only two states. That makes call sites hard to read and easy to get wrong. Callers should use just NormalnyTryb and UwolnionyZKolejki so every assignment states plainly which of the two states it means.

Right now, when this code builds a Przydział, it sets FlagaUwonienia to Ręcznie_Uwolniony if uwolniony is true and to Ręcznie_Zablokowany otherwise. Both names are aliases in the enum: Ręcznie_Uwolniony equals UwolnionyZKolejki and Ręcznie_Zablokowany equals NormalnyTryb. "Manually blocked" implies a third state that does not exist. I am dropping every alias from FlagaUwonieniaPrzydzialu, so this line has to move to the canonical names. The underlying values stay 0 and 1, which means stored data and behaviour should not change. That is the reason to remove the aliases rather than add conversions or keep them marked obsolete.

The other places that used NieUwolniony, Uwolniony and Brak need the same rewrite, and the compiler will flag any I miss. I should check that nothing parses these names as strings, for example through Enum.Parse or serialized config, because the removed names would stop resolving there. A test should confirm that an assignment created with uwolniony true stores 1 and one created with false stores 0.